Under Mono, the invoice print/report form does not work. Its grid shows only an empty new row instead of the invoice's lines, so Preview's total loop fails on it. Setting up the printers also throws. The invoice should preview and print with its real lines and totals on Mono, as it does on .NET.

Form_report_invoice sets prnSettings.PrinterName and prnSettings7.PrinterName to prnSettings.IsDefaultPrinter. That value is a Boolean, so the name becomes "True". On .NET this apparently slips through, but Mono's setter throws on an unknown printer. A freshly made PrinterSettings already names the default printer, so I drop both assignments and leave a comment explaining why. I keep prnSettings7 itself, since it is probably still used later for landscape. The grid problem is a different one. With AllowUserToAddRows on, Mono's DataGridView opens a pending row in the BindingSource and then shows only that empty row, not the invoice lines. Preview then walks the rows to total them and cannot parse it.

This grid is display-only, so it needs no new row. I set AllowUserToAddRows to False in a constructor after InitializeComponent, the same fix used for the hidden client grid in Form_buyer_list. I do not reorder the designer code. A test should load an invoice with lines, check that the grid row count equals the line count, and check that Preview's total matches the sum of quantity × price.